Our text-to-number parsing gives wrong values for some ordinary inputs, so numeric columns do not come back as written, for example when table data goes out to CSV and is read back in. A decimal like 1200.00, whose digits after the separator are all zero, loses its integer part. Doubles are also wrong: 0.5 comes out too large, 1E+20 ignores its exponent, and an all-zero value such as 0.0 is not handled as zero. These inputs should parse to exactly the values written.

ParseDecimal records lastDigit as the last significant digit, probably excluding trailing zeros. When there is a separator, it only acts if lastDigit lies after pointIndex. For 1200.00, lastDigit stops before the separator, so the integer digits are cut short and the value shrinks. When no significant digit follows the separator, the digits should run to the position just before it. I set lastDigit to pointIndex - 1 in that case, and the exponent stays unchanged.

ParseDouble has three faults. With no separator, it takes the Int64 path even when an exponent is present, so 1E+20 drops its exponent. That path should only be used when there is neither a separator nor an exponent. In the other branch, a missing separator can be treated as if it sat at exponentIndex, so the digits end at the 'e' and the existing "lastDigit > pointIndex" arithmetic still holds. The extra exponent += 1 when the separator comes before the first digit is wrong: for 0.5 the subtraction already gives 5e-1, and the bump turns it into 5. It has to go, not be adjusted. If firstDigit is still negative, no non-zero digit was found, and I return 0 early, matching ParseDecimal's zero result.

I still need to check that the exponent bounds check, the power-table indexing and the digit-count truncation behave with pointIndex taken from the exponent. The CSV round-trip test should cover REAL 0.5 and 0, DOUBLE 1E+20 and 0.0, NUMERIC -30.000 and 1450.5, and DECIMAL 1200.00 and 85.50, and assert that each reads back equal to what was inserted.